In the private chat window, pressing Back (Escape) after its input mask has been hidden never closes the window. The mask reference still exists, so every Back press just hides it again. Back should close the rename page, then hide the mask, then close the window.

ClickReturnBack in UIPrivateChatSystem checks only whether _mask is non-null. If it is, the method deactivates the mask's GameObject and returns. Deactivating does not clear the reference, so after the first hide every later Back takes the same branch again and the window never closes. The fix is to also require _mask.gameObject.activeSelf. That way Back consumes a press only when the mask is actually visible, and otherwise falls through to the normal close path. Nulling or destroying _mask on hide would also work, but the window probably shows the mask again later, so keeping the object and checking its state is the smaller change.

The test should replay the real flow. The lord has not renamed, so the window opens the rename page over the mask. Three RaiseClickEscape presses, each followed by some frames, should close the page, hide the mask and close the window. The check at the end is that GetPage(EUIPage.UI_PrivateChatSystem) returns null.